Several local variables in GameBeginMain have names that mislead or say nothing. The index of the closest standard screen ratio is called iphoneX_18x39, even though it can hold any index and only the value 0 means the iPhone X layout. The split CSV rows are called readDataName. The login form is called wWWForm. Anyone reading the startup code has to work out what each one really holds. The names should say what the values are, and behaviour should stay exactly the same. Related scripts are getting the same cleanup, so the naming across the project stays consistent.

GameBeginMain does three separate jobs at startup. First it picks a screen profile. It compares Screen.width / Screen.height against the entries in standardScreenRatios and keeps the index of the nearest one, along with currErrorDistance. If that index is 0, it sets currScreenResolution to ScreenResolution.IphoneX_18x39. Second, it parses the config tables in playerReadData. Each table is split on "\r", the header row at index 0 is skipped, and each non-empty row is split on commas to fill objects such as VirusHp, VirusNormalCreateProb, VirusCrazyCreateProb, GamePropCount and the speed lists in virusData. Third, a coroutine posts associated_device_code and game_type to the login endpoint through a WWWForm.

The trouble is only in what things are called. The ratio-search variable is named iphoneX_18x39, which reads like a boolean or a marker for one device. In fact it starts at -1 and ends up as whatever index is nearest. The later check against 0 then reads as a tautology instead of "the nearest ratio is the first one." I'll rename it nearestRatioIndex. The loop and the comparison against 0 keep their meaning, and the check now reads as intended. I won't change the <= in the distance comparison, even though it means a tie picks the later entry. Changing tie-breaking falls outside a rename.

In the table-parsing branches, readDataName holds the lines of a table, not a name. I'll call it dataLines in every branch from i == 0 to i == 5. I could pull the six near-identical blocks into a shared helper that returns the split lines, and the repetition suggests it. But that changes how the code is structured, and I want this to be a pure rename that is easy to review. Each branch declares its own variable inside its own if block, so using the same new name in all of them causes no scope conflict. That is already how it works with the current name. currData keeps its name; it is a reasonable name for a row's fields.

wWWForm is just the type name with odd casing, so I'll rename it postForm. The field names "associated_device_code" and "game_type" and the URL construction stay byte-for-byte the same. The server contract must not move. The heartbeat coroutine in GameHeartbeatBag builds the same form and gets the same rename, so the two stay parallel. This pass covers a few other meaningless names too. GameHelp.GetScoreString's temp becomes score. The tt and temp names in VirusSetting.OnTriggerEnter and in AirplaneSetting's buff methods become descriptive names. All of these are local variables or parameters, so call sites that pass arguments by position need no change. Still, I should grep for any named-argument calls such as tt: before I finish. That applies most to the public AirplaneSetting methods and GetScoreString.

Edge cases are mostly about not breaking anything by accident. A rename that misses one use won't compile, so the compiler covers partial edits. The risk is changing a literal or an index while editing nearby lines. That means the currData column indices, the CultureInfo.InvariantCulture parsing and the j == 1 special case in the last table all need to stay as they are.

For tests, behaviour should match before and after. Feeding a known set of config strings through the parse path should produce the same VirusHp ranges, creation counts, probabilities and speed lists. A ratio close to 768/1664 should still select IphoneX_18x39, and one close to 1080/1920 should not. GetScoreString should still return "1K" for 1000, "1.2K" for 1250 and "1.9K" for 1999, and values below 1000 should come back unchanged. For the login and heartbeat coroutines, it is enough to check that the form still carries the same two fields.